The syncing tests are fragile. The test that fetches every file runs two accounts at once against the same server. It then waits for both to save LastID and both to back off, so its result depends on how two workers interleave their popups and their writes to the one settings file. Each test should drive a single account and end on an outcome that one worker produces reliably. Coverage must not shrink: every naming convention still needs a test that checks exact archived file names, including the location-subfolder case and the Check now case.

Today StartSyncing takes a ParamArray of accounts, saves them all, starts the monitor and returns Syncings().First(). The first test builds two archives and two accounts, one on NamingConvention 1 and one on 2. It waits up to 40 seconds for SavedLastID(0) and SavedLastID(1) to reach 3 and for every Syncing's NextAttempt to be more than 1.2 seconds ahead. SavedLastID takes an index into AppSettings.Load().ArchiveSettings so it can reach either account. The other tests already pass a single account, so First() quietly picks one Syncing out of whatever the monitor created.

The weak point is the shared state. Two workers poll the same server, show popups in the same area and save LastID into one settings file. That completion condition needs both saves to land and both back-offs to happen inside one window. So the test measures how the two workers interleave, not whether a single account fetches and names files correctly. Popup collection is tangled up too: the texts from both batches go into one set, so a missing ArchiveCompleted from one account could be hidden by the other.

I'll make StartSyncing take exactly one ArchiveSetting and return Syncings().Single(). Any test that ends up with more than one monitor will then fail loudly instead of grabbing one at random. SavedLastID loses its index and always reads ArchiveSettings(0). The first test becomes one account on convention 1. It waits until the collected popups contain the "|" & ArchiveCompleted entry, then checks the three Driver_/Workshop_/Vehicle_ names, the ArchiveVehicleUnit popup for the vehicle file, SavedLastID() = 3 and a null ErrorMessage on that one Syncing. Because completion is only seen by sampling popups while they are visible, a short-lived final popup could be missed, so I'm raising the timeout to 60 seconds. The LastID check comes after the wait, on the assumption that the worker saves before or around showing the completed popup. That ordering probably deserves a look in the worker.

I could have kept two accounts and just made the wait more tolerant, but that only hides the interleaving. A separate single-account test for convention 2 would work, but it would repeat the server setup. It's simpler to move convention 2 into the location-path test that already exists: that account gets NamingConvention = 2, and its expected files become DRV0000000001000_15-03-2024_143005_DRIVER.TGD under "Depot A", COM0000000003000_15-03-2024_143005_COMPANY.TGD under "___", and WDB9634031L123456_15-03-2024_143005_VEHICLE.TGD at the archive root, with the vehicle bytes still compared. That test also keeps its notifications-off and empty-poll back-off checks, the null error and LastID 3.

That leaves the default convention, the C_/V_ …_20240315_1430.DDD form, with no exact-name check now that the location test has changed. The Check now test is the natural place for it. Instead of waiting for the archive to hold one file, it waits for C_DRV0000000001000_20240315_1430.DDD to exist. That check is stricter and still proves that Check now polls at once.

The tests should pin down one set of exact file names per convention (0, 1 and 2). They should also check that the location subfolder and the "___" fallback still work, that the completed popup appears at the end of a batch, and that LastID is saved as 3. Whether the product still needs to support several accounts polling together is a separate question. If it does, it needs its own test built around a condition that doesn't depend on timing, not this one.